Rules that reference a device state (as their from-state or to-state) or a lead-time profile currently survive when that state or profile is deleted. Their reference is simply cleared to null, which leaves half-defined rules with no profile or no endpoint state. We want deleting a DeviceState or a LeadTimeProfile to delete the rules that depend on it. The runtime model must describe that behaviour so that EF Core acts on it and the model agrees with the intended schema. The comments that describe the old "rule outlives its state/profile" behaviour must not be left in place.

Today the compiled model declares three optional foreign keys on the rule entity. FromStateId and ToStateId point to a state's Id, and LeadTimeProfileId points to a profile's Id. All three use DeleteBehavior.SetNull with required: false. The summaries above CreateForeignKey1, CreateForeignKey2 and CreateForeignKey3 state this on purpose: a rule outlives the state it started from, and deleting a profile "can leave rules with no profile". That outcome is exactly what we no longer want. A rule with a null endpoint or a null profile is meaningless, and nothing cleans it up afterwards.

The fix is to set the delete behaviour on all three keys to Cascade and leave them optional. An optional key with Cascade is valid. Rules that never had a profile or state set are untouched. Rules that point at the deleted principal go with it. I considered Restrict as the alternative, which would block the delete while rules exist. That forces callers to clear out rules by hand, and it does not match the request. The doc comments have to go, because every one of them describes SetNull semantics that would become false. Navigation setup, such as the LeadTimeProfile and Rules pairing, stays as it is.

One edge case matters: FromStateId and ToStateId both cascade from the same principal table. That creates two cascade paths from DeviceState to the rule table, and some databases, SQL Server in particular, reject that in the schema. The compiled model only governs EF's runtime behaviour on tracked entities. Whether the database itself cascades depends on the migration and the model configuration, and those probably need to change as well, so they still need a look. The compiled model also has to stay consistent with the OnModelCreating configuration, or it should be regenerated from it. Several sibling compiled-model files are being realigned at the same time.

A test should assert that FindForeignKey for each of the three properties reports DeleteBehavior.Cascade. It should also check behaviour. Deleting a state removes rules that reference it through either FromStateId or ToStateId. Deleting a profile removes its rules. A rule with null keys survives both deletes.